Two small text defects in the ZK connector form code. A region label around the CtrlBioComm event handlers reads "CZKEM events2", which says nothing about what it groups. A Portuguese comment in the device time-setting code has a mangled word where "inválido" should be. Both should read correctly so the code is easier to navigate and understand.

The region that wraps handlers such as CtrlBioComm_OnAlarm is labelled "CZKEM events2". It looks like a copy of an earlier region name with a number tacked on. Since every handler inside it is prefixed CtrlBioComm, I'll rename it "CtrlBioComm events" so it matches its contents and is distinct from the CZKEM region. Region names are editor-only, so this has no effect on compiled behavior.

In the time-setting routine, the comment on the timeZoneGMT range check (greater than 12 or less than -12, in which case it falls back to SetDeviceTime with just the machine number) has lost the accented character in "inválido", probably from an encoding mismatch. I'll restore the word and make sure the file is saved in an encoding that keeps the "á". Neither edit changes any logic, so no test is needed beyond confirming the project still builds.